The camera shake's strength is fixed in code. Both the offset applied when a shake starts and the offset applied while it continues are scaled by a hard-coded factor of 10. The shake speed and hold time can already be tuned, but the amplitude cannot be changed without editing the code. It should be adjustable in the same way, and the current feel should stay the default.

Right now the shake offsets are computed in two places. The first is when shaking begins. The second is the ongoing update, where `phase` is `1 + timeSinceShakeStart / shakeHoldTime`. In both, each axis takes the Perlin sample minus 0.5 and multiplies it by `dist` (and by `phase` in the ongoing update) and by a literal 10. `shakeIntensity` already controls how fast `perlinStep` advances, so speed is tunable. Amplitude is the odd one out. I'll replace both literals with a single `shakeAmplitude` value so the start and ongoing paths can't drift apart. It should sit alongside the other shake settings on `Main`, and I need to check whether that field already exists or still has to be declared.

Its default should be 10, so current scenes behave the same until someone changes it. With 0 the camera gets no offset while the shaking state still runs. A negative value just mirrors the offsets. I'll leave the phase ramp and the `dist` scaling alone. A test should pin down two things: with amplitude 10 the offsets match the old values, and the offsets scale linearly with the amplitude in both paths.